In the tower level's hero reward flow, a failed hero creation shows the "Error.client.HeroReward" message but the code then uses the missing hero anyway and crashes. A failed reward should show the error and let the reward coroutine continue normally.

Right now, after CreateHeroInfo returns, a null result shows a confirm panel with "Error.client.HeroReward". Execution then falls through and sets newHero.new_hero and newHero.event_skill. The event_skill lookup reads newHero.index. With a null hero, the first of these lines throws a null reference, so the coroutine dies before Coroutine_UpdateIllust and whatever follows it. The existing comment even admits that failure only shows a message and the next lines still use the result.

I'll move the two marking lines into an else branch so they only run for a real hero. I'll update the comment to match. I'm not returning early from the coroutine on failure. The illustration update uses createDesc.char_index, not newHero, so it probably still works. Stopping early would also skip the rest of the reward sequence, which still needs a look.

A test should check two things. A null from CreateHeroInfo shows the message, throws nothing, and still reaches the illustration update. A successful creation still sets new_hero and event_skill.